When a script reads a grid's data with {c:dgRoles.DATA}, a field that is edited through a search box linked to the grid row comes out only as its raw key, for example a role key of "1". The script cannot see what that key means ("Radiologist") unless it repeats the lookup. The wanted outcome is that the grid's script data also carries the value the linked search box resolves for that key. It should appear as `<FIELD>_RESOLVED` directly after the key. Scripts can then use the readable value straight away.

A search box such as the one for the role can be bound to a grid's data table and field and linked to the grid row. It then shows the current row's value by looking the key up in its own searched data set, "ResourceRole", and showing the DESCRIPTION. The grid's DATA string, as built for scripts through ControlHelper.GetValueByControlString, probably lists only the raw column values. So the resolved description is known only inside the search box and never reaches scripts. I still need to look at the code that serialises a grid's rows. It should find the search boxes linked to that grid by field, resolve each row's key through the box's search set, and emit the extra `_RESOLVED` entry right after the key. Resolving through the box's own set keeps it matching what the user sees. Reading the grid column's SearchPanel would not, because colRole names ResourceRoleSearch while the box could search a different set. A null key should probably give an empty resolved value, not fail.

While I am in the search box, mPopup holds the open popup as per-instance state only so that Search_RowSelected can close it. I can make the popup a local and close the form that hosts the selecting grid through its FindForm. That probably does no harm if the box is driven for resolution outside its popup.

For the test, I am adding txtRole to UserRolesSearchWindow. It is bound to ApplicationUser/RESOURCE_ID/RESOURCE_ROLE_KEY and linked to dgRoles. Other tests share that fixture, so I need to check they still pass. The test loads the admin user, confirms the box shows "Radiologist", and asserts that the DATA string contains the key "1" immediately followed by RESOURCE_ROLE_KEY_RESOLVED with "Radiologist". That pins down both the value and its position.